A few biometric fields in the fitness UI end up with wrong or crashing values. When the stored customary height is missing or too small, it is replaced with 132, which is far too tall. The cut-off also throws away heights that real, shorter users could have. If a bad birth year was saved, the year box stores the rejected text instead of a sane fallback. Changing the birth month alone, for example to April while the day is 31, makes the age calculation throw. I want sensible defaults and a month change that never crashes.

In the setup code, a customary height below 50 is replaced with 132. If this value is in inches, as it probably is, 132 is about eleven feet, and the 50 cut-off discards plausible heights for shorter users. I want to lower the threshold to 30 and use 55 as the fallback. That is a believable small height that still sits above the new threshold, so the guard does not fire again on the next load. The metric guard only replaces negative values with 0.6, and I am leaving it alone.

In the birth-year handler, the branch for a stored year that is below 1899 or fails to parse sets yearVal to 1900. It then writes newYear, the text the user just typed and that was rejected, into BirthDate[0] and onto the button. So the fallback value is computed and never used, and the comment says as much. The fix is to store yearVal.ToString() and show the same text on the button, so the saved data, the label and the age calculation all use 1900. I will update the comment to match.

In the month handler, only BirthDate[1] changes. CalculateNewAge then builds a date from the stale day, and that throws for a case like day 31 in April. Rejecting the new month would be irritating, so I will clamp the day to DateTime.DaysInMonth for the stored year and month. I also need to update BirthDate[2] and the BirthDay button so the UI shows the adjusted day. DaysInMonth itself throws if the year is outside 1 to 9999. A year that fails to parse becomes 0, so I only clamp when the year is in that range. I am assuming monthVal is already limited to 1 to 12 by the code above, but that still needs a look. Tests should check these cases. Changing from the 31st of January to April gives 30. February gives 29 in a leap year and 28 otherwise. A short day is left as it is. A garbage stored year gives "1900" both in storage and on the button. A customary height of 20 becomes 55, while 40 is kept.